A VisualGrid export path is being added, and it needs to turn the document before export and restore it afterwards. At the moment every caller must spell out the rebuild flag even when it only wants the usual full rebuild. Callers should be able to omit it.

TurnBeforeProcess takes a required isNeedRebuild flag. Its summary says it rebuilds unless the mode is already 0. TurnAfterProcess takes the old mode and the same required flag. It returns early when oldTurnMode is Int32.MinValue, and its summary says errors are logged and shown, not rethrown. The new VisualGrid export source, like the others, will probably just want the rebuild. I am giving isNeedRebuild a default of true in both methods. That keeps each call site short and leaves the behaviour unchanged for callers that already pass the flag. Adding overloads would duplicate entry points for no gain. The same pattern of defaults is being applied to SetAppearance's row counts.

There is one edge case. A default value in C# is compiled into the caller, so other assemblies calling these methods get it only once they are rebuilt. A test should show that a call without the flag behaves the same as passing true: the document turns and is restored with a rebuild. Passing false should still skip the rebuild.